Two input cases fail today. First, a normal payroll file where every fortnight-B amount field, in the details and in the trailer, is left blank should be accepted and paid as fortnight A only. The group and payment-block control sums should equal the A total, with one credit per employee. Second, when no target folder is given, converting a mass-credit file or a domestic-transfer file should write the XML into the current working folder and report no error. Both cases come up in real use and should just work.

The normal payroll format (client type "1", Windows-1253) carries two fortnight amounts per detail line and matching totals in the trailer. The A amount in the new test is a zero-padded integer ("0010000") that should come out as 100.00. Customers who pay only one fortnight leave the B fields empty. That empty text probably goes straight into the numeric parser, which either throws or returns a message. In both cases Run does not return the empty string that means success. I want blank B fields, in detail lines and in the trailer, to count as zero. Then the trailer's B total matches the sum of blank details, and only A is paid. I would rather not drop B handling altogether, because files that do fill B must keep working. A test should pin down CtrlSum as 300.00 in both places where it appears, plus InstdAmt values of 100.00 and 200.00 in file order.

The second case is the output location. Run takes a target directory, and null is a legitimate value. The mass-credit and domestic-transfer paths (client type "3", ISO-8859-7) probably build the output path by combining that directory with a file name. With null, that probably fails, or the file lands somewhere other than the working folder. The fix is to treat a missing target as the current directory, the way a user running the tool from a folder would expect. I still need to check whether the other converters already do this, so that the same fallback can be shared and the behaviour stays consistent.

The test changes the process working directory, so it has to restore it in a finally block. Other tests that rely on relative paths could be affected if they run in parallel from other test classes, which is worth keeping in mind. I'll cover both line shapes with a theory: the plain four-field mass-credit line and the "017;"-prefixed domestic transfer. Each should yield exactly one InstdAmt of 100.50 in a file found in the folder that was current during the run.